The version-select login cell on iOS is hard to read. The code that picks the app-name suffix and the code that decides whether the cell is highlighted both use a generic `flag` variable. They also use negated ternaries like `(!flag) ? a : b`, which hide what the condition means. Please make this logic easier to follow so future changes to selection or naming are less error-prone. Behaviour must stay exactly the same: HD bundles still show " HD", and the selected cell still broadcasts before it updates its sprite.

Two places in this cell compute a boolean named `flag`. In the item setup, `flag` is whether `item.bundleId` contains "HD". A negated ternary then picks either an empty string or " HD", and that is appended to the name looked up from `Configs` after the "TEAMID0000." prefix is stripped. In `ResetSelectImage`, a separate `flag` becomes true when the FB country matches, or when both bundleId and uuid match. It then gates the `playerSelectVersionHandler` broadcast and chooses between `selectSp` and `noSelectSp`, again through a negated ternary. The logic is correct. The problem is that the name says nothing and the inverted conditions make readers flip them in their heads.

I'll rename the first boolean to `isHD` and the string to `suffix`. The second boolean becomes `isSelected`. Both ternaries will be written in the positive form, so the true branch comes first: " HD" for HD bundles, `selectSp` for the selected cell. I considered collapsing `ResetSelectImage` into a single expression or pulling the match checks into helpers. That would also move the early-return null checks and the ordering around the handler call. I'll keep this to naming only, so the change is behaviour-neutral and easy to review.

The edge cases to preserve are the ordering comment and the null-selection branches. The handler must still fire before this cell sets its own sprite, so other cells clear first. The early returns on a null `selectFBItem` or `selectItem` stay as they are. Nothing outside this method reads these locals, so no callers need to change. A test, probably an edit-mode test if the project has them, should check three things. An "HD" bundle gets the " HD" suffix and a plain bundle gets none. A matching uuid and bundleId shows `selectSp` and invokes the handler. A mismatch shows `noSelectSp` and does not invoke the handler.